A finished query's results can be paged through, but there is no direct way to get the metadata of one CFDI by its folio. Callers need to look up a single CFDI's details without scanning every page themselves. When no result page holds the folio, they should get nothing back.

The query class already knows its own folio and parametros. It can count result pages through getPaginas. It can fetch a page with requestFactory.newResultadosRequest(folio, pagina, parametros) over userAgent.open and parse it with newResultadosList. What it lacks is a lookup of one CFDI's metadata by folio.

I'll add getCFDI(folioCFDI). It walks pages 1 through getPaginas inclusive and returns the first CFDIMeta whose folio matches, compared with OrdinalIgnoreCase, because UUID casing can differ. If no page holds it, the method returns null. That return value belongs in the doc comment. It returns as soon as it finds a match, so later pages are not fetched.

The page fetch is not wrapped in the retry policy. I should check how the existing synchronous calls handle that and match them. The file does not need the SolsaRen.src.Model using for CFDIMeta.

Tests should pin down three cases: a match on a later page, a match that differs only in case, and null when no page matches. When there are zero pages, the method should make no request.